When the user-set color correction path fails, the error is reported as a failure of "DxCalcCCParam", even though the call that actually failed was DxCalcUserSetCCParam. That misleads anyone diagnosing the problem. Errors should name the function that was really called.

The method that rebuilds the color correction buffer allocates parrCC. It then takes one of two branches. If m_bUserSetCCParam is set, it calls DxImageProc.DxCalcUserSetCCParam with the user's COLOR_TRANSFORM_FACTOR. Otherwise it calls DxCalcCCParam with GetColorCorrectionParam(). Both branches pass their return code to __Replace, but the name always given is the literal "DxCalcCCParam". __Replace presumably uses that name when it reports a failing nRet. So on the user-set path, the report points at a function that was never called.

I'll keep a local name that defaults to "DxCalcCCParam" and set it to "DxCalcUserSetCCParam" in the user-set branch. Then I pass that local to __Replace. The alternative is a separate __Replace call in each branch, which repeats the replace logic for no gain; one call with one variable stays closer to the current code. The default path keeps its current name. Nothing else needs to change for this. A test would force a failure on the user-set path and check that the reported function name is DxCalcUserSetCCParam.